The validation and parsing code for the additional root folder option is very hard to read. Its local variables have names like customOption1, startsFolder1, ckEckingRootValue1, start1 and Subfolder1, which say nothing about what they hold. Several of these flags look almost the same but test different strings, so it is easy to mix them up when changing this code. I want the locals renamed to say what they mean, with the behaviour, error messages and resulting dictionary left exactly as they are, so that later fixes to this parser are safer to make.

The loop over _customOptions.AdditionalRootFolders parses each entry into a set of root IDs and a list of SubFolder objects, then registers every collected ID in dictDirectRoots against that list. Along the way it sets a series of boolean locals: one pair checks whether the part before the separator (OriginalFolder) is wrapped in square brackets, another checks whether nextValue, the part after the "/", is wrapped in braces, and a third pair inside the inner loop checks whether each originalValue is wrapped in braces. A separate helper that walks an items array does the same brace check per item. None of these names tells you which string is being checked or for which delimiter. ckEckingRootValueAlone and ckEckingRootValue differ only by a suffix, yet one guards the single "{name}" branch and the other guards each comma-separated element. customOption1 sits next to customOption even though one holds strings and the other holds SubFolder objects.

The cause is only naming, so I keep this a pure rename. I am not reordering branches, changing conditions or touching the message strings. customOption1 becomes directRootSubFolders, because it is exactly the list stored as the value in dictDirectRoots. startsFolder1 and endsFolder1 become startsWithBracket and endsWithBracket. The strings that build the bracket hint, start1 and end1, become missingOpen and missingClose, since that is what they carry. Subfolder1 becomes plainSubFolder, as it is the SubFolder built from a bare name with no nested list.

The brace flags need some care. The nextValue pair is declared in the outer block and is still in scope inside the loop where the originalValue pair is declared. C# does not allow a nested local to reuse an enclosing local's name, so the two pairs cannot share a name. I call the outer pair nextStartsWithBrace and nextEndsWithBrace, which also records that they test nextValue, and the inner pair startsWithBrace and endsWithBrace. The helper that iterates items is a separate method, so it can use startsWithBrace and endsWithBrace too. I need to check each method for an existing local with any of the new names, and let the compiler confirm there are no clashes.

Some names I leave as they are for now, such as CheckendValueWithRootValue, CheckthestartRootValue, OriginalFolder, customOption, and the start and end strings in the brace error paths. Keeping the change narrow makes it easy to see that nothing but identifiers moved. The comments in this block describe some parsing pitfalls: exceptions that silently drop an entry, and a duplicate root ID that makes Dictionary.Add throw. Those need their own change, and this rename must not alter them by accident either way.

Every use site has to follow its declaration: the Add calls that fill the sub-folder list in the nested-brace branch, the plain-name branch and the single-brace branch; the negated checks that pick "[", "]", "{" or "}" for each error message; and the final dictDirectRoots.Add. If I miss one, it either fails to compile or, worse, binds to a similarly named variable. The nested startsFolder local in the single-brace branch still needs a look so I don't confuse it with the renamed outer pair.

Tests should pin the current observable behaviour so the rename can be shown to change nothing. That means the exact directRootErrorMessage text for a root list missing its opening or closing bracket, and for an element missing a brace, including the spacing around the hint. It also means _isDirectRootValid being false in those cases, the empty list returned, and for valid inputs the dictDirectRoots contents, with each root ID mapped to the same SubFolder list and the correct names and nested subFolders.